The end-of-run reward screen decides whether the cash-boosting mercenary is active by comparing Profile.mercenary_current against a bare 3. Nothing says which mercenary that is, and it silently breaks if mercenary ordering changes. The check should name the mercenary explicitly.

In EndMenuRewards, both the final reward total and the pre-animation total add a bonus of the task cash multiplied by Constants.MercenaryCashAdd. The second spot also adds that bonus on the rate cash. Each bonus applies only when Profile.mercenary_current equals 3. That literal is the only link to which mercenary grants the cash bonus. It is duplicated, and it is easy to get out of sync with wherever mercenaries are defined.

I will compare against (int)MercenaryType.Hereiti instead. That needs a MercenaryType enum whose Hereiti member has the value 3, so the behaviour is unchanged. The enum probably belongs with the other shared definitions, and other scripts that switch on mercenary_current with raw numbers should probably use it too; those still need a look. I am keeping mercenary_current as an int rather than retyping the profile field, which would ripple into save data. A test should confirm that Hereiti casts to 3 and that the bonus appears in both totals only when that mercenary is selected.